When the LS155 source is set to a negative voltage or current with AutoRange on, the driver picks the wrong range. Autoranging should choose the smallest valid range that covers the magnitude of the amplitude, whatever its sign. The simulator settings accessor also casts the wrong interface collection, so simulated connections can break.

Right now the autorange logic compares the signed CurrentAmplitude or VoltageAmplitude against the last entry in validCurrentRanges or validVoltageRanges. It then takes the first range r with r >= amplitude. For a negative amplitude such as -12.5 V, both comparisons use the signed value. The first valid range is always at least as large as a negative number, so the smallest range gets picked even when it is far too small for 12.5 V. The fix is to compare on Math.Abs of the amplitude in both the guard and the FirstOrDefault predicate. Ranges are magnitudes, so that matches what they mean. Taking the absolute value once and using it in both the guard and the predicate would work the same way.

Next, the SimulatorSettings property casts settings.Interfaces[0]. The settings class now sets up its simulator through SupportedInterfaces[0] and treats the simulator as the first supported interface, so the property should read from that collection too. A test should set a negative voltage such as -12.5 and check that VoltageRange comes out as 100. A test with a negative current should check that the current range follows the magnitude too.